Channel names sent to the device come back cut short. A name longer than 8 UTF-8 bytes, such as "Podium left", is truncated to its first 8 bytes ("Podium l"). A channel name may be up to 15 bytes, and the whole name should reach the device and read back intact.

StrTo4IntArray currently copies the UTF-8 bytes of the string into an 8-byte buffer. It packs them into 4 ints, one 2-byte little-endian pair per int, because DataConvert.IntToBytes sends 2 bytes of each int. Anything past 8 bytes is dropped. The device's name field is Constant.NAME_LEN, 16 bytes: up to 15 bytes of name plus a NUL. So the packer should fill the whole field. I size the buffer from Constant.NAME_LEN and derive the result length from it (8 ints) rather than hard-coding another number. That keeps the two in step if the constant ever changes. Text of exactly 16 bytes would leave no NUL, and longer text is still cut at 16 bytes. Callers probably should not exceed 15 bytes, but that limit belongs elsewhere. The method name still says 4; renaming it would touch every caller, so I leave it and correct the doc comment.

The old test asserted "Podium l" for an input channel name. A test should now set a 15-byte name through this packer and read it back whole from the status.